A level's music component does nothing today. Asking it to play a track by index leaves the sound manager silent, stopping does nothing, and nothing happens when the level's fight ends. The level should play the requested track from its configured list and stop that music once the fight is over, so the fight theme does not keep playing.

In GameMusicComponent, OnStart, OnStop, PlayMusic, StopMusic and OnFightOver all have empty bodies. The Musics list gets stored, but nothing ever reaches GameManager.Instance.SoundManager, and no handler is attached to the fight's end. I'll have PlayMusic remember the index and hand musics[index] to the sound manager. StopMusic stops that same track, and only if one is playing, with -1 as the "nothing playing" marker. I stop the named track rather than calling the sound manager's StopAllMusics, because the component should only touch music it started. For the fight link, OnStart looks up the FightManagerComponent under World.Root and subscribes OnFightOver to FightOverEvent, and OnFightOver just calls StopMusic. OnStop unsubscribes so a destroyed level leaves no handler behind. Both are guarded against a level that has no fight manager.

The test builds a "Fight" object holding both components and sets Musics to two names. It plays index 1 and checks that CurrentMusic is "Music_Fight". It then calls EndFight and waits until CurrentMusic is null. Cleanup stops all musics and destroys the level, so state does not leak into other tests.